When the song lookup or the delete is given no ID, the code quietly swaps in an empty string and runs a query that matches nothing. That hides a caller mistake. A missing ID should surface as an error instead.

The lookup reads qty_SongNew by ID, and the delete removes a row from Tbl_Song by Song_ID. Both bind @id from a string: `id` in the lookup, `delKey` (taken from txtID.Text) in the delete. Both coalesce null to "". For the lookup, this means a null id becomes a search for an empty key. reader.Read() then finds nothing, and the form carries on as if the song simply did not exist. For the delete, txtID.Text is probably never null, so the coalesce is just noise.

I want to bind the value exactly as passed, in both places, so the two calls stay consistent. I'm not adding an explicit null check or DBNull handling, because the coalesce is what hides the problem. With it gone, a null id should probably make the SQLite provider reject the unset parameter value when the command runs, rather than return an empty result. I still need to check which callers of the lookup might pass null, and make sure they supply a real ID.

A test should cover three cases. A null id given to the lookup should no longer run quietly as an empty-string search. A valid ID should still load its row. Deleting a known Song_ID should still affect a row and show the success status.